The player class today only wraps the ship being flown. Combat needs more from it. It has to say whether the data belongs to the player or to an opponent. It has to hold a stock of missiles per missile type, where some types can be unlimited. It has to list the officers who command the ship's systems.

Missile batteries also need to draw missiles from that stock when they load, return them when they switch type, and fire only what they actually took. That way a limited stock is never overspent or lost in combat.

Right now the player class holds only the ship and its accessor. The new gunnery system passes `!ship.PlayerData.m_player` into each battery's Init, and the combat tests need several things from this class. They build a CPlayer with `m_player`, set `m_missileStock[0] = -1` for unlimited Mk1 and `m_missileStock[2] = 2`, and check `GetNumMissiles(2)` after a battery switches type. Officers are also needed, since CPlayerOfficer now carries data, a personality and the systems it commands. So I add a public `m_player` flag, a stock dictionary keyed by missile key, and an officer list with an index getter.

For the stock I want batteries to take missiles out when loading, not when firing. Stock and "loaded but not fired" are separate counts. A private loaded dictionary tracks what batteries hold. StartLoadingMissile takes the smaller of the stock and the request, unless the stock is negative, in which case it grants the full request and leaves the stock untouched. UnloadMissile puts back at most what is loaded, and skips the return for unlimited stock so -1 stays -1. FireMissile only decrements the loaded count and never touches stock, because the stock was already charged at load time. I considered decrementing stock on fire instead, but then a battery could load missiles the stock can no longer cover.

Missing keys have to read as zero. TryGetValue leaves count at 0 in that case, so a type that was never stocked simply can't be loaded. The battery code relies on exactly that when it refuses to switch to an unstocked type. Tests should pin these down. Loading from stock 2 should empty it. Unlimited stock should stay negative. Unloading should never give back more than was loaded. Firing should be capped by the loaded count.